The JSON helpers that feed jqGrid (the grid definition, with its title and columns, and each page of rows) only accept a CoListDialog. Lookup controls of type CoLookupCtrlType, which describe their grid as a LookupType plus a ColumnString, cannot be shown in the web grid. They should produce the same grid definition and the same page responses as list dialogs, with the lookup type as the title and the columns taken from the column string. That way lookups work in the browser the way dialogs already do.

Today getJSONGridData reads control.DialogTitle and control.ColumnSettings and emits each column's name and width. JSONGridResponse pages through an IScrollableData cursor using the page size (at least 1) and control.ColumnSettings.Count for the number of cells per row. The dialog object is only used for a title, a column collection and its count, so the CoListDialog parameter is the only thing tying these helpers to dialogs.

I don't want to construct a throwaway CoListDialog from a lookup. Instead I pull the bodies into two private helpers. GridData takes a title and a SortedList of ColumnInfo. GridPage takes the column count. The public overloads for CoListDialog and CoLookupCtrlType then only pick their inputs. For a lookup, the columns come from CoListDialog.ParseColumnString(control.ColumnString), so both kinds share one parser and emit the same widths and names. The dialog's output should stay byte-identical, since the same values flow through. ParseColumnString is called on every lookup request except the Results-based one, which is cheap enough.

For the Results-based response I forward the lookup overload to the existing Results overload with a null CoListDialog. That existing overload still needs a look to confirm whether it dereferences its control argument. If it does, passing null is wrong and the column count should be passed through instead. A test should compare a lookup's grid definition with a dialog built from the same column string. It should also check the row cell count against the parsed column count, and cover a last page that is shorter than the page size.